Reading a sheet's rows for a limited range returns too much. The first row at or past the range's exclusive EndRow still gets read, and its cells leak into the result. Reads should stop before any row outside the requested range is processed.

In the row loop, the `row >= range.EndRow` check runs before the row element's attributes are read. Only the "r" attribute sets `row`, to `ParseIntValue() - 1`, and that happens after the check. So the check compares the previous row's index, or the initial value, against EndRow. When the reader reaches a row whose "r" puts it at or beyond EndRow, the check still sees the older in-range value and lets it through. That row gets processed, and the read ends only at the following row element. Sparse sheets make this worse: a row with "r" far past the range still gets through, because only the stale value is tested.

The fix is to run the same check right after the attribute loop, so it uses the current row's index. The early return and the ascending-order reasoning stay as they are. I still need to check how `row` advances for a row element with no "r" attribute. If something else increments it, the new position still sees the current value. A test should read a range whose EndRow falls inside a sheet that has rows at and after it, including a gap in "r" values. It should assert that no cell from row EndRow or later appears, and that the last in-range row is still complete.